The transparency slider in the test scenes has every part (the Ok button, the knob, the percent indicator and the title) at the slider's origin with default-sized colliders, so they all overlap. A simulated click cannot tell them apart, and the pause-window tests cannot drag the knob along its track, read the percentage, or press Ok with any confidence. The slider needs a realistic, non-overlapping layout.

Today Slider places the TransparencyLevel object at (0, 0, 3) in front of the camera. It then creates OkButton, Slider, Indicator and Title as children with only a BoxCollider and a tag, all at the parent's position and with no size set. Any ray into that spot hits whichever collider the physics picks first, so tests cannot aim at one part. I will give each child its own position and collider size. The title acts as the track: 3.2 wide, centred at x 1.3, so the knob's run from x 0 to 2.6 lies inside it. The knob is 0.4 wide at the origin. Ok sits below the track at y -0.8, and the indicator is to the right at x 3.3. Every box is 0.4 tall and 0.1 deep. I shift the whole slider to x -1.3 so the track stays centred on the camera. I also set OffValue to 1 so the slider starts from a defined value. I take this to mean fully opaque, but I still need to check that.

The only intended overlap is the knob on the track. Both sit at the same z, so I need to confirm that a click on the knob reaches the knob and not the title. Ok and the indicator stay clear of the track in these positions. The tests should pin down three things: dragging the knob changes the indicator's percentage, clicking the track lands where it should, and Ok closes the slider and keeps the chosen opacity.